When one of two rendering methods in PrideRen (the one building `htmlStr` or the one building `strValue`) works through a comma-separated `aPropDef.PropName`, it overwrites `PropName` with each individual name. If anything in the loop throws, `PropName` is left holding a single fragment. The shared property definition is then corrupted for any later caller. The original name should always come back, whether the method returns or fails.

Both methods save `orignPropName`, split `aPropDef.PropName` on commas into `propArr`, and assign each entry back to `aPropDef.PropName` while the loop runs. The original is restored with a plain assignment after the loop. That line never runs if an exception escapes the loop body. The body does a fair amount of lookup and formatting, and an exception out of it is probably possible. After one, the definition object keeps the last fragment, and later renders silently see the wrong property list.

I plan to wrap each loop in try/finally and move the restore into the finally block. Catching and swallowing would hide real errors. A copy of the definition per iteration would mean a wider change and probably affects code that reads `aPropDef` further down. Normal returns behave as before. A test should throw partway through a multi-name `PropName`, then check that `PropName` equals the original comma-separated string.